Some local variable names in the MangaBaka rating-facts and tag-edge loading code say something other than what they hold. The recent-popularity delta is computed from the three-month history but is named as if it covered half a year. The genres_v2 list is named as if it were an agreed or merged set. Rename them so a reader is not misled about the time window or where the data comes from. Behaviour stays the same.

In the rating-facts reader, the momentum value is built from popularity_global_history_3mo minus the current votes. It is null unless both values are positive, and it goes into PopularityMomentum. The local holding it is called halfYearDelta, which conflicts with the column it comes from and with the comment just above it about the chart-window delta. I'll rename it threeMonthDelta. In the tag-edge loader, the list parsed from the genres_v2 column is called agreedGenres. That suggests some agreement or merging step, yet the comment says legacy genres are used only when genres_v2 parses to an empty list and are never merged with it. Calling it genresV2 ties it to its source column and makes the fallback read plainly.

These are pure renames of locals. The expressions, the null conditions, the fallback rule and the SeriesTagEdge construction all stay the same, so no caller or schema needs to change. Related naming cleanups in other services, such as the resolver's kavitaMatches and the digest's omittedCount, go with this as one consistency pass, but nothing in this file depends on them. No new test is strictly needed. Existing tests should still pass, and they should already check that momentum is null when either count is non-positive and that genres_v2 wins over legacy genres when it is non-empty. If those checks are missing, they are worth adding.